The imposition preview model still identifies registration (tombo) mark parts through its own local part-number enum. Elsewhere in the client, code is moving to the shared enums in the common services layer, so this file is out of step. It risks drifting from the values the server and other screens use, and it blocks removal of the local enum. The preview should identify crop, position, fold and repeat registration marks by the shared definitions. It must keep choosing the same images, sizing the vertical and horizontal bar marks the same way, and producing the same corner image file suffixes.

Today the model casts PartsNo to the local PartsNos enum wherever the item type is PARTS_TYPE_TOMBO_MARK. That happens in four places. One switch returns true for the bar-type marks (crop margin and crop repeat, fold, repeat; horizontal and vertical). The image-selection switch picks a PNG per mark and resizes the vertical or horizontal bars. The two helpers, GetRegiCropCornerMarkImagePath and GetRegiPosiCornerMarkImagePath, take a PartsNos and build a numbered file suffix from the corner value.

The need is consistency. Related code is already being moved onto the shared enums under the services namespace, such as the CommonInfoEnum profile types and the renamed result enums. The registration mark parts have a shared counterpart, CommonPartsEnum.COMM_PARTS_REGI, whose members drop the PARTS_REGI_ prefix. Leaving this file on PartsNos keeps two definitions of the same numbers alive.

I'll swap the enum type everywhere PartsNos appears in this file. That covers the switch casts, the case labels, the int comparisons in the VERT checks, and both helper signatures. I won't add a mapping table or keep PartsNo as a raw int with constants. A direct cast to the shared enum keeps the switches exhaustive-looking and readable, and the helpers stay strongly typed. The casts still go through the int PartsNo property, so the stored data does not change.

The real edge case is numeric equality. Both helpers do arithmetic on the enum value. The crop corner suffix is (int)PartsNo + 1, and the comment says that relies on LT, RT, LB, RB order. The position corner comment says those values sit ten above the crop corners. So the swap is only safe if COMM_PARTS_REGI gives CROP_CORNER_*, POSI_CORNER_*, the CENTER, MRNG, REPEAT and FOLD members exactly the same numbers PartsNos had. I need to check the shared enum's declaration against PartsNos member by member before relying on this. If any value differs, images would silently change or a mark would fall out of its case. I'll also check that no value outside the listed cases is now caught by a different case.

Beyond this file, I need a look at any other callers that pass PartsNos into these private helpers. There probably aren't any, since the helpers are private. I also need to see whether PartsNos is still referenced elsewhere before anyone removes it. The right using directive for CommonPartsEnum must be present. Other files in the same effort are changing result-enum names such as NoError becoming OK. Those are separate, but they should build together.

Tests should pin the mapping. For each tombo part number, the bar-mark predicate should return the same boolean as before. The chosen image path should be the same for every crop and position corner, center, bar, fold and repeat part. Each crop and position corner should keep its numeric suffix. The VERT variants should still set Height and ImageHeight from to14400(10, 10).Width, while the HORIZ variants keep their width handling.